Handing a connection's socket to another process (or back to this one) with DuplicateAndClose is unreliable on Mono. Once the garbage collector runs, the duplicated socket stops working. The duplicate must stay usable after collection, so connections can be reopened from the returned SocketInformation.

Right now DuplicateAndClose just forwards to Socket.DuplicateAndClose. On Mono, the duplicate gets the same underlying descriptor, and the old handle object is dropped without being closed. That old handle still has a finalizer. When it eventually runs, it closes the descriptor out from under the reopened socket. I can't close the old handle myself, because that would close the shared descriptor too. What I want is for its finalizer never to run. So before duplicating, I fetch the socket's SafeHandle through reflection, looking at non-public as well as public properties since its visibility is unclear. After the call, I run GC.SuppressFinalize on it. If the property isn't found, the value is null and nothing is suppressed. On a runtime that gives the duplicate a fresh descriptor, this probably just leaks one old handle, which still needs a look.

A test should duplicate a connection and then force GC.Collect plus WaitForPendingFinalizers. It should then reopen the socket as a QueuedTcpMessageConnection and check that a message round-trips through an echo server. Reopening exposes a separate problem. The base connection starts receiving in its constructor, before subclasses have set up what MessageFramed uses. So the receive start has to move into a protected BeginBufferingReceivedData, called at the end of each subclass constructor.